Some dialogue lines appear in Russian, or untranslated, even when the system language is not Russian. This happens at least when the Keeper's conversation opens and when a dialogue ends with the Ghost's line. Every dialogue path should show English unless the system language is Russian.

The existing test only covers the Russian case: it sets LANG to ru_RU.UTF-8 and checks the dialogue text. Nothing checks what a player with another language sees. I suspect the language choice is made on some dialogue paths but not others. The likely gaps are the Quest.StartDialog branch for LabyrintKeeper and the Quest.FinishDialog branch when idNPC is 0. That code still needs a look so I can confirm where the choice gets skipped. The fix should probably be one shared language decision that every path uses, not separate patches on each branch.

I am extending the existing test rather than adding a new one. Before LANG is changed, it builds the game with World.Game and reads DialogText. It then asserts "The Keeper: Halt, who goes there?!" after opening the Keeper's dialogue. Next it sets idNPC to 0, calls FinishDialog, and asserts "The Ghost: Get out of here! I live here.". The Russian half stays as it is. LANG is restored afterwards, so other tests keep the environment they expect.